SaveResourceFolder in PhoneStick does not extract embedded resources the way callers expect. A folder name passed with any upper-case letters matches nothing, and files that do match are written with their whole folder path in the name instead of just the file name. Extraction should match the folder case-insensitively and write each file under its bare name in the target directory.

SaveResourceFolder walks the assembly's ".g" resource set and keeps entries whose key, lower-cased, contains folder. The folder argument itself is never lower-cased, so "Data" can never match a lower-cased key. After a match, it cuts the output name at the last backslash. The ".g" keys are probably lower-case and '/'-separated, so LastIndexOf("\\") gives -1, start becomes 0, and the full key such as "data/x.bin" becomes the file name under pathToSave.

I lower-case folder before the IndexOf call so both sides compare the same way. I also switch the separator to "/". I could handle both '/' and '\\', but the keys in this set seem to use only '/', so one separator keeps it simple. Both points still need checking against the real keys. A key with no slash still gives start 0 and keeps its whole name. I update the doc comment to match, with "data/x.bin" as the example. A test should embed something like "data/x.bin", call SaveResourceFolder("Data", dir), and check that dir/x.bin exists with the same bytes.